Under Mono, the program block list window is unreliable. Pressing Enter while editing a cell never reaches the inline editor, because the grid takes the key. An empty program table can crash as soon as the grid gets focus. After the first block is added to an empty list, it does not appear. Double-clicking an empty grid acts as if row 0 exists. Deleting a block that is open in an STL editor leaves that window open, because only ladder editors are closed. The window should behave under Mono as it does on .NET.

The inline text box `tbox` reacts to Enter through its KeyDown handler. Under Mono, DataGrid.ProcessKeyPreview consumes the Enter press before the text box sees KeyDown, so the edit is never committed. I'll hook the same handler to KeyUp, which still arrives. The handler keeps its name. The data view bound to dataGrid1 allows new rows by default, and Mono's DataGrid.Edit fails on an empty table with the new-row placeholder when it gets focus. Setting AllowNew to false avoids that. Blocks are added through our own code, not through the grid's placeholder row, so probably nothing is lost. That still needs a quick check.

Mono also does not redraw the first row added to a previously empty view. In a ListChanged handler I'll rebind the DataSource, null and then the view again, only when the change is ItemAdded and the count becomes 1. Rebinding on every change would be wasteful and could disturb the current cell. Also, Mono reports CurrentRowIndex as 0 on an empty grid, so the editor-by-type path must require pos < dataview.Count as well as pos >= 0. Otherwise indexing dataview[0] throws.

On deletion, the code casts FindDocument's result to LadEditor. That throws when the document is an StlEditor. I'll test the type and close either kind. Then there is CloseEditor. It currently removes the editor from the list and also calls Close on a LadEditor. As far as I know, its only callers are LadEditor.Close and StlEditor.Close, which already close their own windows. The extra Close call is redundant and probably re-enters. I'll reduce CloseEditor to the list removal and note who calls it.

Alongside this, the project's IsModified becomes a property that enables "Файл,Сохранить" when set to true. It also sets the messages data on load and shows settings from the tree, so nothing here has to change for those. Tests should cover several things. Under Mono, Enter should commit a cell edit. Focusing an empty grid should not crash. The first added block should be visible. Double-clicking an empty grid should do nothing. Deleting a block with an open STL editor should close that editor exactly once and remove it from the list.